Across the BAT battle code, local names and parameters are cryptic abbreviations or misspellings: bCharacts, bCharact, fr, charact, results, scharData, expirience, Avarage, Analize. This makes the code harder to read and search. The wanted result is clear, correctly spelled names with no change in behavior, so that future work on these parts is less error-prone.

In InitCharactersData the parameter is bCharacts and the loop variable is bCharact. The method skips fighters that are not alive, have no transformation link or an empty targetViewId, or whose prefab is missing. For each remaining fighter it fills a CharAnimData with the character, the new view prefab and the start time. The abbreviations hide what the values are. So I'm renaming them to battleCharacters and battleCharacter, to match the BattleCharacter type, the same way the sibling files are getting friend, characterId, remaining and experience.

This is purely a rename, so the skip conditions, the FirstOrDefault lookup on characterId == DataId and the fields assigned stay exactly the same. The loop variable is captured in the lambda, so every use has to change together or it won't compile. I'll probably still check the other callers of InitCharactersData, since it is protected. A positional argument won't break, but a named argument would. No new test is needed beyond the existing behavior: dead or unlinked fighters are skipped, and charsData may end up empty.